Several host-driven test classes each keep their own private copy of a helper that finds the nth echo of a "show" command in the host's output and parses the health value from the line after it. One class also has a variant that returns the raw shown line, and another parses health from the text after the last echo of the command. This duplication means every new test class copies the same regex and parsing code, and the copies can drift apart. The run object should answer "what did this show print" and "what health did it show" for every test class.

Today each test class but the Ice Golem one carries a static Health(HostRun, string, int) helper. It enumerates run.Lines with indices, keeps those equal to "> " plus the command, takes the nth index, and parses the following line with the pattern health=([0-9.]+)/ under the invariant culture. The Ixronix tests split this into Shown and Health. The Ice Golem tests have a two-argument version that reads run.After(show)[0]. After uses the last echo, not the first. So these helpers do not even agree on which echo they read when a command repeats.

HostRun already exposes After and Count and is the natural place for this. I'm adding two instance methods to it. Shown(command, nth = 0) returns the line after the nth echo, counting from 0. Health(show, nth = 0) parses that line. HostRun then needs the System.Globalization and System.Text.RegularExpressions usings. The test files drop those usings and their private helpers, and each call becomes run.Health(...) or run.Shown(...). I'm keeping the nth-echo behaviour and not the After-based one, because the multi-sample tests depend on indexing echoes in order.

For the Ice Golem class this changes the semantics. Its Health used the last echo, and the shared one defaults to the first. Each command it queries, "show " + Boss and "show Player", appears once in those runs, so first and last are the same line. Still, I should check the rest of that file for repeated shows. The failure modes stay the same. ElementAt throws if there are fewer echoes than requested, and float.Parse throws if the line has no health field. Lines[i + 1] will throw if the echo is the final line. That is acceptable for test helpers.

No new behaviour needs pinning. The existing assertions are the check: the 500/350 and 2000 spawn healths, the 80/58/40/10 and 82/58 and 74/48/14 swing sequences, 44 after the golem combo, and 100 outside the zones. These should all pass unchanged, which shows the shared helpers read the same lines the private ones did. Other test files not yet reviewed may hold further copies worth migrating.